Deleting discount records sometimes misses rows or fails, depending on the machine's regional settings. The start date written into the delete filter follows the current culture, so the database may misread it. Matching needs to behave the same under every locale.

Inside the loop over datesToDelete, every ImportDiscount adds an OR clause to the StringBuilder, matching on ClientID, DiscountID and StartDate. StartDate is passed straight to string.Format, which means DateTime.ToString() runs under the current culture. Under a locale that writes day before month, or uses other separators or AM/PM, the literal can be read wrongly by the database or rejected outright. It also drops the milliseconds, and a StartDate that carries a time part with fractional seconds then never equals the stored value, so the row silently stays.

My fix is to format StartDate explicitly as "yyyy-MM-ddTHH:mm:ss.fff" with InvariantCulture. That ISO-style form is unambiguous and keeps millisecond precision. Parameterising the query would be cleaner, but the OR chain is built as a single text string, so that would mean reworking how sb is used further on. I'm keeping this change small. The audit log description can keep its "M/dd/yyyy" display format, because that text is only for people to read. A test should run the builder under a non-US culture with a StartDate that has a time and milliseconds, then check the exact clause text.